The tick header and broker header constants carry two-letter names like tf, tg, ti, tk, tl and wu. These say nothing about which field they address. Anyone reading or changing the PMD40 serializers has to work out the meaning of each header slot from context. The constants should have descriptive names so the serializers show what they write: tick type, payload size, timestamp, field count and tick count.

This serializer builds a fresh HashedHeader for each call. It sets tf to 24 and tg to the broker wu int minus 10, cast to byte so it wraps. It sets ti to current seconds since the epoch and tk to the collection size cast through sbyte, then tl to 1. It then hands the header to PMD40TickHeaderSerializer. Only the comments explain these slots. The price and translation serializers use the same opaque names, some through TickHeaderConst and BrokerConst and some through Header and Container. Renaming the constants themselves to descriptive names fixes every use at once. Adding local aliases or more comments in each file would leave the opaque identifiers in place. I'll use TICK_HDR_TYPE, TICK_HDR_PAYLOAD_SIZE, TICK_HDR_TIME, TICK_HDR_NUM_FIELDS and TICK_HDR_TICK_COUNT, with HDR_PAYLOAD_SIZE for the broker size.

This is a pure rename, so every value, cast and ordering must stay exactly the same. That includes the minus-10 byte wrap, the signed-byte field count that goes negative above 127, and the whole-second truncation. Every reference across the serializers has to move together, including the translation ones that go through Header and Container, or the build breaks. The other files probably need a look too. A test should serialize a known collection and compare the header bytes against output from before the rename. It should include a payload size that wraps and a field count above 127.